After applying an email pattern to online report employees, invalid email addresses in the new list are not flagged. The check runs on the old list, which is then replaced. The new items should be validated, so users see problems in the addresses they will actually save.

In this method, the results built from the pattern go to EmailHelper.BuildEmailList and EmailHelper.FindDuplicateEmailAddresses, so duplicate detection already runs on the new data. EmailHelper.FindInvalidEmailAddresses, however, still runs on AllItems. The very next line replaces AllItems with a new ObservableCollection built from results. The invalid check therefore marks wrappers that are about to be thrown away, and the new items never get it. The existing comment even says so.

The fix is to pass results to FindInvalidEmailAddresses, matching the duplicate check, and to update the comment. I could move the invalid check after the AllItems assignment and keep it on AllItems. Passing results keeps all the checks together on the same input before the swap. Because the collection is built from results, the flags should probably carry over if they live on the wrappers, but I still need to check how FindInvalidEmailAddresses records them. A test should apply a pattern that produces a malformed address and assert that the matching item in the new AllItems is flagged.